The camera-panning test is a long run of repeated click, wait and assert steps, and it checks button state unevenly. The edge clicks and the first move to the right edge never verify whether the buttons lock or unlock. I want every pan step checked the same way, including that clicking at an edge leaves the buttons usable.

Right now the test clicks "buttonLeft" at the start and only checks that camera.position.x stays 0. It never checks whether the buttons were disabled or re-enabled. The two right clicks toward 9 run back to back with a single position assert at the end. Nothing confirms the camera reached 9 after the first of them, or what the second click does at the edge. The disabled-while-moving and enabled-after checks appear only on the moves to 4.5.

I'll put the pattern into a small local function, Pan(button, x). It clicks, then asserts that both left and right are disabled exactly when x differs from the current camera.position.x. It runs 1.1 seconds, then asserts the position equals x and both buttons are enabled. This relies on the click not moving the camera instantly, which the old assert of 4.5 only after the run suggests. A local function keeps the helper scoped to this one test, instead of a class-level method.

The sequence becomes left to 0, right to 4.5, right to 9, right again staying at 9, and left to 4.5. That pins down the edge behaviour at both ends: a click that can't move must not lock the buttons, and each step lands on its exact position.